When a furniture item copies its material onto several target slots and is later turned off, every target gets back the same material: the one stored from the last target. Applying the change a second time makes it worse, because the copied material is stored as the "old" one. Each target should get back its own original material. This matters because otherwise turning the item off leaves other furniture looking wrong.

Today ChangeTargetsMaterial keeps a single public oldMaterial field. In Apply it loops over the targets and overwrites that field with each MeshRenderer's current material before assigning the source renderer's material. The revert path then gives every target that one stored value. So with two targets, both revert to the second one's original. There is also a second bug. If Apply runs twice, for example once while loading and once more afterwards, the second pass stores the already-copied material, and the original is lost.

I'll replace the field with a dictionary keyed by MeshRenderer and record a renderer's material only if it has no entry yet. That fixes both bugs at once. The revert then restores each renderer's own entry, and it skips any renderer with no entry, so a target never touched by Apply is left alone. Dropping the public field may affect inspector-serialized data, which probably doesn't matter. A test should apply twice to two targets with different materials, disable the component, and check that each target shows its own original material again.